The GameManager code has a few small pieces of compiler and analyzer noise. Some statements end in a stray doubled semicolon. These are the team-color assignment for scoreboard rows, the PlayerPrefs "Played" write on the dead screen, and the hiding of littlePlayButton after an ad is used. The team score bar ratios also cast both operands to float when one cast is enough. None of this changes behavior, but it clutters warnings and makes the code harder to read. The goal is to tidy these spots so the code reads cleanly and behaves exactly as it does now.

In the team score bars, GameManager computes each bar's scale as one score over the other, with both operands cast to float, for example (float)BlueTeamScore / (float)RedTeamScore. In C#, casting the left operand is enough to make the whole division a float operation, so the second cast does nothing. I'll drop it and keep the first. Removing the left cast instead would also work, because a single float operand is enough to make the division a float operation. The surrounding guards stay as they are, such as the check that BlueTeamScore != 0 before dividing by it. The comment says a zero leading score skips the update, so the divide-by-zero edge case isn't affected.

The other spots are empty statements from a doubled semicolon. They appear after the Color assignment for team rows where teamColor matches colorList[4], after PlayerPrefs.SetInt("Played", 1), and after littlePlayButton.gameObject.SetActive(false). An empty statement compiles to nothing, so removing the extra semicolon changes nothing at runtime. I'll leave the logic around these lines alone. That includes the ordering of the deadScreen activation and the ZoomFactor of 0.74f.

This fits a wider cleanup of redundant casts. In Piece, for example, sprt is cast to Renderer before reading isVisible even though the cast appears unnecessary, so that kind of cleanup belongs together with this one. No logic test is needed because the output is unchanged. The useful check is that the project still compiles cleanly. A quick play-through should also confirm that blue 300 against red 600 still gives a blue bar at half scale, and that the team colors and ad-button states look the same.